When the garage opens, only the currently selected car shows its saved body paint. The other cars keep the default texture until the player picks a colour for them. Switching cars should show each car's saved paint straight away.

In UIDynamics the start-up code applies a paint texture only to the renderer at currentCarIndex. It uses material slot 5 for car index 3 and slot 0 for every other car. Any other car in carBodyPaintRenderersList is never given its saved bodyPaintTextureIndex. Its paint therefore only changes after ChooseCarColorButton_Click runs, so paging to a neighbouring car shows the wrong colour. The fix is to loop over every renderer and look up each car's own carDataList entry. I keep the slot rule keyed on the car index (3 uses slot 5, the rest use slot 0), because ChooseCarColorButton_Click repeats that same rule and the comment says the two must stay in step. Renderer.materials gives per-instance copies, so setting every car's texture does not leak into the shared material asset.

The existing garage test should give car 2 a saved paint index of 1. Then, straight after PreviousCarButton_Click and before any colour is chosen, it should assert that car 2's slot 0 already holds paints[1]. The current code misses exactly that case.